The select-list-item dialog ignores the column header and item format string the caller passes in. The data column shows no header and unformatted values, so callers can't label or format the list. The dialog should show both as given.

Right now the method builds a SelectListItemDialog, creates a SelectListItemDialogViewModel with ItemsSource, DialogTitle, DataColumnHeader, DialogMessage and ItemFormatString, and sets it as the DataContext. The title and message probably reach the window through bindings. The grid column is different. A column is not part of the visual tree, so it does not inherit the dialog's DataContext, and any binding of Header or DataFormatString to the view model has nothing to resolve against. The caller's header and format string are dropped without any error.

I could use a binding proxy resource or some other way to get the context into the column. But these values are fixed once the dialog opens, so the simplest fix is to assign dialog.dataColumn.Header and DataFormatString straight from the view model just after the DataContext is set, with a short comment explaining why. I should check that any binding on those properties in the XAML is removed so it does not fight with these assignments. A test should open the dialog with a header and a format string and confirm both show up on the column. It should also cover a null format string, which should leave the values shown as they are.